Two behaviours of the configurator have no tests. First, from firmware 901 some status rows on the device indicators screen may not be shown cyclically. Clicking the "Cyclical" column header must tick only the rows the list may hold. Second, a meter's push list can hold events the open push setup screen has no row for, such as a single-phase event on a three-phase screen. Saving the screen must keep those events and not drop them. Tests should pin down both, so a later change cannot silently break them.

The indicators tests check that an over-long display list is refused, but nothing covers the header click. From firmware x4.901, two status rows may not be shown cyclically. In the view's `_dt` table each row has a `CyclicalUse` flag beside `Cyclical`. I want a test that opens `DeviceIndicatorsView` on a three-phase meter with "x4.901" and clicks the header of the column bound to "Cyclical". It then checks that every row's `Cyclical` equals its `CyclicalUse`. Equality covers both directions: allowed rows become ticked and forbidden rows stay unticked.

That check passes trivially if every row happens to be allowed. So the test first asserts that at least one row in `_dt` has `CyclicalUse` false. This ties it to the 901 restriction rather than to a plain select-all. I find the column through its `DataPropertyName` instead of a fixed index, so reordering the columns does not break the test. To click the header, I take the display rectangle at row -1, move the cursor to its centre and call `UserClick`. That goes through the real click path rather than calling a handler directly.

For push setups, the existing tests write through the screens and check the grid and spin edits afterwards. They never look at what actually lands in the meter's push object list. If saving rebuilds the list only from the screen's rows, any event without a row is quietly lost. The screen would still look right, so those tests would still pass. To catch that, I seed the meter before opening the view with an event the screen cannot show. For the three-phase `PushSetupView_v5` test, I add "0.1.96.11.33.255" to "0.0.25.9.0.255". That event is the L/N current unbalance, which is single-phase. For the single-phase `PushSetupView` test, I add the three-phase event "0.1.96.11.29.255" to the infrared list "0.1.25.9.0.255". After the existing save and reopen steps, I read the list back from the meter and assert the event is still there.

I need three small helpers, shaped like the existing profile-reading helper that calls `session.Device.ReadObjects` and then `WaitIdle`. `PushSetup` reads attribute 2 of a `GXDLMSPushSetup` by logical name. `Pushed` maps its `PushObjectList` to logical names. `PushAlso` reads the list and appends a `GXDLMSData` entry with a capture object for attribute 2. It writes attribute 2 back through `WriteObjects` and waits. Going through the program's own device keeps the seeding on the same path the screens use.

In the single-phase case the comment says the infrared list is "left as it is". That fits a test parameterised by which interfaces are shown, where infrared may or may not be among them. Either way the extra event must survive. Whether the production save already merges unknown entries still needs a check. If it does not, the new assertions fail, and that is exactly the point of adding them.

Nothing outside the tests has to change for this. The existing `Assert.Empty(session.Messages)` at the end of each push test stays. It also confirms that the seeded unknown event does not provoke an error message when the screen loads or saves.